Several AfterSales view models and related classes do not read cleanly. They carry `using` directives for namespaces they no longer use, such as the B2B DAL response namespace and the CleverTap utilities. They also refer to enums through a short, relative `BL.Enum...` path. That path depends on how the compiler walks up from the enclosing namespace, so a new `BL` namespace anywhere along that path can break or silently rebind these references. The aim is tidy imports and enum references that always resolve to the business-layer enums, with runtime behaviour unchanged.

In this view model the payment logic checks the selected number's subscription type in several places. It decides whether to show the pay-with layout for `PREPAID_DIGITAL` users who are digital or LTE digital prepaid. It decides whether `SubmitPlanOrder` receives `false` or `true` for its isFromPostPaid argument. It decides whether to send prepaid lines through the card-payment handshake. It also builds a `LANGUAGE_ID` contact medium whose value is "2" for Arabic and "1" otherwise. Every one of these checks names the enum as `BL.Enum.SubscriptionType...` or `BL.Enum.Language...`. That is a partial name, resolved relative to the enclosing `Selfcare.PCL.ViewModels.AfterSales` namespace.

C# resolves a name like `BL` by searching outward through the containing namespaces before it reaches `Selfcare.BL`. Today that lands on the right place. But the solution already has business-layer folders nested under the PCL side, for example `Selfcare.PCL.Legacy.BL`, so `BL` is not a unique name across the codebase. If a `BL` namespace ever appears on the outward path, or an import drags one in, these comparisons either fail to compile or bind to the wrong enum. Writing `Selfcare.BL.Enum...` makes each reference independent of where the file sits.

I could add `using Selfcare.BL.Enum;` and drop the prefix altogether. Another file in the same folder already imports that namespace. Here, though, the bare `SubscriptionType` and `Language` identifiers could collide with properties or types of the same name in the view model's scope, and `Language` is a common word. A type alias would also work, but it adds a declaration each reader has to look up. Fully qualifying keeps each call site explicit and needs no new imports, so I'll apply the same form in the sibling AfterSales view model, the OTP view model, the base view model's `LANGUAGE_ID` builder and the B2B prepaid view model.

While touching the import block I'm removing `Selfcare.PCL.B2B.DAL.Response` and `Selfcare.Utils.CleverTap`. Nothing in this file appears to need them. I still need to confirm that the full file builds without them, because an extension method or attribute could be pulling one of them in quietly. Fewer imports also means fewer namespaces that could add an ambiguous `BL` or duplicate type names. For the same reason, the other touched files lose their stale imports, and where a name becomes ambiguous, as with `Action` or `AdditionalInformation` in the base view model, I'll alias it explicitly rather than qualify every use.

There is no behavioural edge case to handle, because the conditions themselves stay the same. The `PREPAID_DIGITAL` versus `PREPAID` branching, the `? false : true` passed to `SubmitPlanOrder`, the digital and LTE digital prepaid checks, and the Arabic-to-"2" mapping all keep their exact operands. The only risk is a typo in a rewritten qualifier pointing at a similarly named enum. So I'll check that every rewritten reference names the same member it did before: `PREPAID_DIGITAL`, `PREPAID`, `ARABIC`, and in the other files `POSTPAID`, `POSTPAID_DIGITAL` and `HeaderEnrichment`.

The main check is that the project compiles with no new ambiguity errors or warnings. Beyond that, a test should pin down the observable outputs that depend on these enums. With Arabic active, the contact medium value should be "2", and "1" for any other language. A `PREPAID_DIGITAL` user should reach `SubmitPlanOrder` with isFromPostPaid false, and other digital users with true. Prepaid and prepaid-digital numbers should still take the handshake path. These confirm the references still bind to the business-layer enums.